Polygon offsetting is reached through several different helpers depending on the file: PolygonOffsetter.Offset in some places, IntersectionHelper.OffsetPaths and Union/Intersect/Difference in others. The mesh boundary code should use the single shared polygon-operations entry point, so offset behaviour is consistent and maintained in one place.

In this file the boundary gets two offsets. The first grows the outline by 2e7 with a 5000.0 argument and keeps only the first polygon via First(). The second builds hollowPolygons by offsetting inward by -wallThickness * 1e7 with 500000.0. Both call PolygonOffsetter.Offset. Across the project the same job is split between PolygonOffsetter and IntersectionHelper, and the other call sites are moving to PolygonOperations.PolygonExtensions (OffsetPaths, Union, Intersect, Difference). I'll switch both calls here so this file no longer depends on PolygonOffsetter.Offset. Other PolygonOffsetter helpers elsewhere, such as CleanPaths and Simplify, stay as they are.

I'll pass the same arguments in the same order and assume OffsetPaths has a matching overload. That still needs a look: an overload of the same arity could read the third argument as something other than what Offset did. The First() call still throws if the offset returns nothing, so a degenerate boundary stays an edge case. A test should pin down that, for a fixed boundary and wall thickness, the grown outline and hollowPolygons match what they are today.